The KeySystem and SessionId properties on IMFMediaKeySession come back as plain objects, as though the native slot returned an interface pointer. Callers need them as ordinary strings. The IMFMediaKeySession2 declarations and the other copies of this interface should match.

Right now both getters are typed object and tagged MarshalAs IUnknown. The interop layer therefore treats whatever pointer the slot returns as an interface pointer and wraps it in a runtime callable wrapper. In the IMFMediaKeySession2 variant, the doc comment even tells callers to cast or query the result themselves. These properties are text values, a key system name and a session identifier, so the native return is a BSTR. Treating it as IUnknown is wrong and will probably misbehave at runtime. Switching the return type to string with MarshalAs BStr makes the marshaller copy the text and free the native BSTR, so callers neither cast nor release anything.

Every declaration has to change together: the IMFMediaKeySession copies and the IMFMediaKeySession2 re-declarations using new. Otherwise the shadowed members would disagree in type. The doc comment that talks about the IUnknown wrapper has to be rewritten to describe the BStr copy-and-free. A test should read both properties on a live session and check that they come back as strings, and that a key system string is returned.